Choosing a category language other than English ("en") or Indonesian ("id") never loads categories from the server, even though the comment above the check says other language codes should always refetch. Those languages should fetch a fresh list every time, while "en" and "id" keep using their cached lists.

Right now the fetch condition in CategoryScreen only covers two cases. It is true when the selected language is "en" and enCategoryString is empty, or when it is "id" and idCategoryString is empty. For any other value of Quiz.instance.selectedCategoryLanguage both clauses are false, so ConnectionManager.instance.GetCategoryList is never called. The comment promises the opposite for those codes. The screen probably falls through to whatever path is meant for cached results, even though nothing is cached for that language.

I'm adding a leading clause so the condition is also true whenever the language is neither "en" nor "id". Because && binds tighter than ||, I can join it with || and need no extra parentheses. A per-language cache dictionary is an option, but the code only keeps the two string fields and the comment says other codes should refetch, so I'm keeping the change minimal. A test should check three things: a code such as "fr" calls GetCategoryList on every visit, "en" and "id" with a filled cache skip the call, and "en" and "id" with an empty cache still fetch.